The addition simplifier (addp and its helpers) is hard to read because nearly every argument, operand and null is wrapped in an explicit cast to object, even where the compiler would convert the value anyway. The noise hides the actual folding logic: integer literal addition, cancellation against a single-argument negation, and folding a term into either side of a two-argument plus or minus. Please clear out these redundant casts so the code reads plainly, and keep the simplifier's results exactly as they are today. The same cleanup is happening in neighbouring files.

Right now addp and Zero spell out a cast to object almost everywhere. Zero builds its literal as new ITok((object)0). The integer-folding branch boxes the result of McdRun.values.__na318c24216defe206feeb73e before passing it to ITok. The negation check compares (object)only.Field2 against null and passes (object)only.Field1 to expr_eq. The plus/minus branch casts first.Field1 and second.Field1 before recursing into addp, casts inside the Cons chains, and casts one arm of each conditional to object so that both arms agree. None of this changes what is computed. It only makes the folding rules harder to follow.

These casts carry no meaning because the constructors and methods they feed probably take object parameters. An int or a field value converts implicitly at the call site, and a null literal needs no cast. I am deliberately not restructuring anything. The order of tries stays the same: the left operand first, then the right operand, with term negated when minus is set. The choice between T_MINUS and T_PLUS, the zero-collapse through expr_eq(…, Zero()), and the { found, result } array shape all stay as they are. This edit removes casts and nothing else. Mixing in logic changes would make regressions hard to attribute.

Some spots need checking before I drop a cast. If ITok has an overload taking int rather than object, new ITok(0) would pick a different constructor, so I need to confirm it has only the object one. The null checks on only.Field2 and second.Field2 are currently forced to be reference comparisons by the cast. Without the cast, a user-defined == on the field's type could take over. If those fields are typed object, as they appear to be, nothing changes. The conditionals are the subtle part. minus ? T_MINUS.singleton : T_PLUS.singleton no longer has a cast arm, so it compiles only if the two singletons share a type or if the language version allows target typing to Literal's parameter. The same holds for the arms that pick between an App and first.Field1 or second.Field1, and between negative(...) and a field. Any arm that fails to compile must keep its cast.

The same pattern runs through neighbouring code: the character-list helpers, the token negation, the "not" construction in hk, the parser combinators in hm and hn, and the let-binding wrapper. Those get the same treatment so the style stays consistent, with the same care around overloads and conditional arms.

The tests should pin down unchanged output. Two integer literals must fold to their sum. An expression plus its single-argument negation must give Zero. For a - b + term, the left operand should absorb term when it can. When only the right can, the result is a - (b - term). When a fold yields zero, the surviving operand is returned alone, negated only when the left operand absorbed term in the minus case. When nothing folds, the not-found shape must be preserved.